When I export data to the ObvaTo4 exchange file, each measure point loses its connection scheme. Read back, the file's data holds the point and its node but no scheme. The export should carry each point's scheme, with its id and scheme content, so that the receiving installation gets complete definitions.

The external scheme object can be read from XML today: it takes the nested SchemeInfo element as found. It has no way to be built from a database DbScheme, though. The data container's UpdateObject and lookup paths have no DbScheme branch, and the ObvaTo4 loader feeds nodes, equipment, measure points and their groups, group items and lists, but no schemes. So when a measure point refers to its scheme, nothing was ever loaded for it to find. I am overriding OnFromObject to cast the object to DbScheme, copy its Id, and load SchemeInfo through FileStore.FromDatabase. That is the same store the scheme was saved through, so I reuse the existing loader and do not parse the stored content myself.

The container also needs DbScheme branches that add to and look up in Schemes. The loader has to push only the schemes the points actually reference, and it must push them before the points, skipping any null SchemeId and removing duplicates. A test should create a scheme and a point on the server, export to a file, read the file back, and check the scheme name and node name on that point.